Transactions in the SQL helper class are broken. Calling the transaction-begin methods fails unless a connection happens to be open already. Even when a transaction starts, the first command run through the helper closes the shared connection in its cleanup, so later commands in the same unit of work and the final commit or rollback cannot use it. Callers need to group several commands into one transaction and then commit or roll it back reliably. Afterwards the helper should be left with a closed connection and no transaction.

Right now each execution path calls CloseConnection unconditionally. That includes the non-query execute, which closes both inline after ExecuteNonQuery and again in its finally, and the other methods that close in their finally blocks. The begin methods call ObjSqlConnection.BeginTransaction directly, which assumes the connection exists and is open. The rollback and commit methods dispose ObjTransaction in their finally but never clear it and never close the connection. So a transaction cannot really span several commands: the first command tears the connection down underneath it.

My fix makes the helper aware of transactions through ObjTransaction itself, with no separate flag. Every place that closes the connection after a command does so only when ObjTransaction is null. Both begin overloads, with and without an isolation level, open the connection first when ObjSqlConnection is null or its State is Closed. On commit and rollback, after disposing, I set ObjTransaction to null and close the connection. That way the next non-transactional call starts from a clean state, and a stale disposed transaction never keeps the connection open by accident.

Some edge cases are left. If commit or rollback is never called, the connection stays open. It is also worth checking that commands actually attach ObjTransaction to ObjSqlCommand, probably elsewhere in the class. A test should run two commands inside one transaction, commit, and confirm both persist. It should then roll back a similar batch and confirm nothing persists. In both cases it should assert that the connection is closed afterwards and that a plain command still works.